The knowledge-base class nested in FTKB, its parameter class and the symbol-type enum on FTObject still carry opaque names (_c1ec_, _c21c_, _c2f4_). Every caller has to spell out things like FTKB._c1ec_.ParameterUnit or FTKB._c1ec_._c21c_, which makes the parameter and unit handling hard to read and review. These types should have meaningful names, used the same way everywhere, and behaviour must not change.

In this file the measuring-point reader refers to the nested knowledge-base class by its opaque name in four places. It calls FTKB._c1ec_.ParameterUnit.GetParameterUnit once for the measuring-channel unit mapping and once for an explicit unit attribute. It also builds a FTKB._c1ec_.ParameterUnit.Quantity02Unit("s") to turn the stored time unit text into seconds. I want the containing class to be called KBClass. Its parameter class _c21c_ becomes FTParameter, and FTObject._c2f4_ becomes SymbolType, since that enum holds values like Pneumatic and Hydraulic. The rename is done at the declarations. Then every use has to follow, or the build breaks.

The change to this file is only the qualifier: FTKB.KBClass.ParameterUnit. Nothing about the unit lookups, the "s" argument or the conversion changes. The other users need the same treatment. That covers the XML writer with its own Quantity02Unit and the parameter loop, the AdvancedAttributes constructor's OpcBinding type, the cylinder rebuild's FTParameterReal casts, the MecLab parameter dialog, and the CreateTriConComp overloads. I will rename the types themselves, not add aliases or using directives over the old names, so no second spelling is left behind. Nested names such as _c21c_._f3da0_ become FTParameter._f3da0_, and I will check that none are missed. The main check is a clean build across all projects. After that, a round trip that loads and saves a file with measuring points should keep the same unit and seconds values.